SubForm's screens each set up their lists in their own ad-hoc way. The tenant-strength screen (91) builds its facility list inside its draw method, guarded by a null check, and other parts do the same with their own guards or init flags. The UP/DOWN row-wrapping code is also copied into several places. This makes it easy for a screen to be drawn before its list exists or to rebuild state twice. I want every screen's setup to happen once, in one consistent place, before its first draw or update, with the shared key handling kept in one spot.

Right now `_draw2_3` doubles as an initializer. When `type_` is `TYPE_TENANT_STRENGTH` and `ary1` is null, it fills `ary1` with every `TenantData` in `apdat_.tenantData_` whose `state_` is nonzero, and only then calls `_draw2_4`. This works only because a form is drawn in the frame it is pushed, before its first update, and because nothing else sets `ary1` first. `UpdateTenantList` also copies the UP/DOWN modulo wrap by hand. This file defines `UpdateTwoButtons`, yet the sponsor part needs it too.

The other parts are moving to a single `Open()` that runs once from both `Draw` and `Update`, behind an `opened_` flag, and calls one opener per part. So I'm pulling the tenant setup out into `Open_tenant`. It checks `type_` and builds the list unconditionally, and the null guard goes away because `Open` already guarantees a single run. `_draw2_3` then only delegates to `_draw2_4`. `UpdateTenantList` calls the shared `UpdateSelect(ary1.Size())`. `UpdateTwoButtons` moves to the common file so the sponsor screen can use it, which means deleting it here to avoid a duplicate definition. I'm keeping the `scrollValue_` clamp to `select_ - 2 .. select_` and the OK-pulse return exactly as they are.

One edge case: if no facility has a nonzero `state_`, `ary1` is empty, and `UpdateSelect` with zero rows would take a modulo by zero on a key press. The old inline code had the same hazard, so behaviour doesn't change, but it deserves a look. A test should pin down that screen 91 lists exactly the open facilities on its very first draw and that the list is not rebuilt on later frames. It should also check that UP and DOWN still wrap and that the scroll window follows the selection.